Sorting a grid column by name can throw an invalid cast exception. This happens when the items source is a list but its default collection view is not a ListCollectionView. The custom sort should decline in that case, as it already does for non-list sources, instead of crashing.

Right now OnSorting only checks that itemsSource is an IList. It then casts CollectionViewSource.GetDefaultView(itemsSource) straight to ListCollectionView. For most lists the default view is a ListCollectionView. But a source can be an IList and still get some other view type, for example a source that provides its own view. Probably an IBindingList that yields a BindingListCollectionView would do it too. When that happens the hard cast throws during sorting. The method already has a convention for sources it cannot handle: it returns false and leaves them unsorted. A failed view lookup should follow that same path.

So I'll fetch the view up front with an `as` cast. I'll return false when the source is not an IList or the view is null, and reuse that variable where the old cast was. Then the SortDescriptions clearing and the CustomSort assignment with CustomGridNameComparer run only on a real ListCollectionView. Wrapping the cast in try/catch would work but hides intent. I'll also update the comment.

A test should cover three things. First, an IList source whose default view is not a ListCollectionView returns false without throwing. Second, a plain list still gets the custom comparer. Third, a non-list source still returns false.